The string-compression helper in the CPI common code returns text that cannot be decompressed. Any byte of the GZip output above 127 comes back as '?'. Non-ASCII characters in the input are also lost before compression. The compressed string needs to round-trip losslessly back to the original text.

Right now the method encodes `theData` with ASCII, runs it through `Compress`, and turns the compressed bytes back into a string with `Encoding.ASCII.GetString`. GZip output is arbitrary binary, so every byte above 127 becomes '?'. The result can never be turned back into the compressed bytes, and the existing comment already says so. The ASCII input encoding is a second problem: any non-ASCII character is replaced before compression ever runs. I'll encode the input as UTF-8 and return the compressed bytes with `Convert.ToBase64String`. Base64 is plain text that `Convert.FromBase64String` reverses exactly. Using Latin-1 or another byte-preserving encoding would also keep the bytes, but it produces control characters that are awkward to store or transmit.

The matching decompress path probably still decodes with ASCII. It needs a look so that it calls `FromBase64String` before decompressing and decodes the result as UTF-8. Any strings already stored in the old lossy format cannot be recovered. The null check stays as it is. A test should round-trip text containing non-ASCII characters, and also an empty string.